The engine tests check implementation details, such as the entity table's capacity constant and direct template lookups by name and by id, rather than behaviour a caller relies on. That makes them break whenever those internals are reworked. The tests should pin down only observable behaviour: live-id reuse, unique-id lookup, and duplicate-template rejection.

In the live-id reuse test, after checking that a freed slot's LiveId is recycled under a fresh UniqueId, one assertion also requires the LiveId to fall between 0 and EntityManager.MaxEntities - 1. That ties the test to a capacity constant, not to the reuse contract. In the template test, after AddTemplate(copy, true), it fetches the template back through GetTemplateByName and GetTemplateByDalrolorId. That needs the string-to-id extension from the Dalrolor namespace, and that using directive exists only for this. The other test files are moving the same way: level checks now play through the mouse rather than reading the level file and the board directly.

I drop those three assertions and the now-unused using. What stays still covers the contract: LiveId equality with the reused entity, a new UniqueId, GetEntityByUniqueId returning the new entity, and an ArgumentException when the template is added again without overwrite. I am not adding a replacement bound check, because the range is an internal detail. Before removing the using, I should confirm that nothing else in the file uses DalrolorId.